DatabaseSession currently exposes several internal workflow methods as public, including module lifecycle execution and the source thread runner. Nothing outside the web assembly needs them. The public surface of the session should shrink to what is really meant for outside callers, so that these internals can change without being treated as a contract.

ExecuteModuleEventAsync and RunSourceThreadAsync are public on the public sealed partial DatabaseSession. RunSourceThreadAsync runs a loop of navigation commits, publishes and currency refreshes, and a failure after a committed stage leaves the earlier stages in place. Entry points like these should not sit on the public surface. I'll make both internal. Across the other partial files I'll do the same for ReadJoinedChildrenAsync, ClaimSourceSmsAsync, SourceCalendarAsync, GetActiveCurrencyMenuAsync, ListNavigationSearchRelationsAsync, FormSourcePhotoAsync and TrashTableAsync. Making the whole class internal would be more sweeping, but it stays public, and PreviewDuplicatesAsync keeps its public modifier. So I narrow method by method.

The using for Selsalin.Data.Legacy in this file looks unneeded and goes. I still need to check that the file compiles without it. Some parameter types elsewhere are being renamed at the same time, for example the calendar and duplicate request types and the FTP parameter of ReplaceAttachmentFile. Callers of those need a look. Any test project that calls the newly internal methods will probably need InternalsVisibleTo or a different route. A build, plus a check that the remaining public members are unchanged, should pin this down.